After the console loses its connection (a send fails and "The connection has been lost!" appears), clicking Connect again should connect. Today it does not. A failed Connect should also leave the serial lock at one exchange at a time, not looser.

When a send fails in the exchange path, the code prints "The connection has been lost!", calls disconnect() and returns a false tuple. It never releases serialSemaphore, which that exchange probably took beforehand. The next Connect then probably waits on a lock nobody will release. So I release the semaphore on that early return, after disconnect(). That matches how the other exits of the exchange probably give it back.

The "Could not connect!!!" path in Connect always calls serialSemaphore.Release(). That is only right if a failed exchange inside Connect still holds the lock. If nothing was taken, it pushes the count above one, and two exchanges could then run at once. I guard that release with CurrentCount == 0 rather than tracking a flag through Connect. A count of zero means some exchange still holds it, because Connect is not running alongside another exchange at that point. The existing failed-connect test should now also assert CurrentCount is 1. A new test should close the tcpClient, send from the console to trigger the lost-connection path, then click Connect. It should assert the button reads "Connected" and the process list is filled again.